The test that checks the filter cell's context menu filters out menu items from the group labels, but that filter is dead code that makes the check harder to read. The assertion should plainly state that the menu's labels are the three group headers "   [A]", "   [B]", "   [C]", in that order, with the same behaviour as today.

Right now the assertion takes the items of `filterCtxMenuStrip` that are `ToolStripLabel`, then drops any that are also `ToolStripMenuItem`. In WinForms, `ToolStripMenuItem` does not derive from `ToolStripLabel`; both sit under `ToolStripItem` on separate branches. So `OfType<ToolStripLabel>()` can never yield a menu item, and the `Where` clause never removes anything. It suggests a danger that cannot happen and makes a reader think the clickable filter entries could slip in among the group labels.

I'll drop the `Where` and project the texts straight from `OfType<ToolStripLabel>()`. The expected sequence stays `"   [A]", "   [B]", "   [C]"`, and the rest of the test stays as it is: finding the item tagged 3, invoking `filterCtxMenuStrip_ItemClicked`, and closing the menu. The test should still pin down the exact order and padding of the group labels, with only labels counted. If the menu builder ever adds another kind of label, such as a subclass of `ToolStripLabel`, this assertion will catch it, which is the behaviour I want.